The accounting repositories keep their reference to the shared entity cache under short, unclear and inconsistent names. This coupon repository uses `edv`, and its siblings use `dmg` or `edv`. Reading any one of them means first working out what that field is, and the names differ from class to class for no reason. I want every repository to refer to the shared cache under one clear, common name. Event subscription, source filtering, sync-done replies and disposal must behave exactly as they do now.

Today the constructor stores the injected cache in `edv` and subscribes `Instance_OnReadResponse` and `Instance_OnSync` to `edv.Context.DiscoupntCoupon`. Both handlers return early when `ConnectionData` is null or when `edv.Source` is `ENSource.SqlServer`. The sync handler calls `edv.SendData` with the sync-done packet for `EntityPart.CouponDiscount` once the packet manager check passes. `Dispose` first checks `IsDisposed`, then detaches both handlers from `edv.Context` and calls `base.Dispose()`. None of this logic is wrong. The problem is only the name: sibling repositories do the same work through `dmg` or `edv`, so the pattern is identical but looks different from file to file.

I'll route every access through a single `Cache` member. That member probably belongs in the shared base class, so each repository assigns it once in its constructor. Keeping a private alias per class would just carry the inconsistency forward. Keeping both the old field and the new member risks the constructor subscribing through one reference and `Dispose` detaching through another. That would leave handlers attached to the shared context, which is exactly what the existing comment warns about.

Every use in this file moves together: the assignment, both subscriptions, both source checks, the `SendData` call and both unsubscriptions. The old field declaration has to go, and where `Cache` is declared still needs a look. Every other repository that used `dmg` or `edv` needs the same treatment, or the build breaks. The context member keeps its unusual spelling `DiscoupntCoupon`, because this change is not about that name.

Tests should pin down three things. Disposing an instance removes both handlers, and a second `Dispose` stays a no-op. A SqlServer source still drops coupon packets with no reply. A non-empty sync still sends exactly one sync-done packet when `PacketManager` returns true.